The upload agent has some confusing code. When it applies a schedule fetched from remote configuration, it names the deserialized schedule `isScheduleDifferent`. That reads like a boolean, yet the variable holds the schedule itself, and readers misread the equality check that follows. The two helpers that build upload parameters also create a temporary variable only to return it on the next line. Please tidy this so the code says what it does. Behaviour must not change: the same uploads, the same schedule comparison, the same job rescheduling.

The remote-schedule handler deserializes `remoteSchedule` into a `JalrotraConnectJobConfiguration` and stores it in `isScheduleDifferent`. It compares that object with `_config.JobSchedule` through `Equals` and returns early on a match. Otherwise it logs "Upload schedule changed by remote configuration" and sets `_allowedToUpload` from whether `StartTime` differs from `TimeSpan.MinValue`. It then assigns the new schedule, removes the `RequestLogsJob` and re-adds it only when uploads are allowed. The logic is fine. The problem is the name: `isScheduleDifferent.Equals(...)` reads like asking whether a boolean equals a schedule. I'll rename it `remoteJobSchedule`, which says where the value comes from and what it is. Other parts of the codebase have the same kind of cleanup: a status message's JSON held in a variable called `hash`, and a single-use `checkSum` local.

The alert and file parameter builders each assign a new `UploadParameters` to a local and return it straight after. The local carries no meaning, so I'll return the object initializer directly. The properties and their sources stay the same. `Content` still falls back from `OriginalAlertString` to `serializedAlert`, and `Remote`, `Key` and `ContactKey` keep their current values. I considered going further and inlining `contactKey`, `alertFileName` and the others into the initializer. I'll leave those locals alone, because they document what each piece is, and inlining them would make the diff harder to review for a change meant to be purely cosmetic.

The equality check keeps calling `Equals` on the deserialized instance, so if deserialization yields null it will still throw, as it does today. This cleanup should not quietly change that. Tests that already cover the upload parameters and schedule changes should pass unchanged. If there is none for the schedule path, one worth adding checks two things. An identical remote schedule should leave the job alone. A changed schedule with `StartTime` equal to `TimeSpan.MinValue` should remove the job and not add it back.